Several identifiers in the data layer are misspelled or carry stale naming. Examples are the settings property "AppEnviornment", the context method "IsParamatersSet", and field constants still named after an old product prefix. They make the code harder to read and search. I want them spelled correctly everywhere they are used. The existing database schema, including its misspelled column, must keep working without a migration.

The LINQ to SQL settings entity exposes the environment as AppEnviornment, backed by _AppEnviornment. Its ColumnAttribute gives Storage, DbType and UpdateCheck, with no Name. That means the column name is taken from the member name, and the database column really is spelled "AppEnviornment". So I can't just rename the property. If I did, LINQ to SQL would look for a column called AppEnvironment and fail at runtime. I'll rename the field and the property, point Storage at the new field, and add Name="AppEnviornment" so the mapping still hits the existing column. The other route, renaming the column in the database, would need a schema migration on every installed site, and I want to avoid that. SendPropertyChanged should carry the new property name, and ValidateSettings should check the renamed property.

Every caller has to change too. That includes IsParamatersSet, which I'm renaming to IsParametersSet at the same time, along with the main form's RefreshOptions and log entry, the environment getter, the settings screen's save and show paths, and the error-reporting switch. In the persistent objects, the FIELD_DTFSSHOPID constants become FIELD_DALLARASHOPID, but their string value stays "DALLARAShopID", so the reader column and SQL parameter names don't change. Anything that binds to "AppEnviornment" by string, such as data bindings or designer files, still needs a look. A test should load and save a settings row against the real schema and confirm the environment value round-trips and validation still flags None.